When a fax that already has a row in the local fax queue is sent again, for example after it failed, it has to return to the queue as a new job. It must not stay stuck in its old status. The resend path currently has no test guarding this, so a regression could silently stop retries from going out.

xFaxQueueTable.Save writes a fax into the queue database. Update changes a row's status_code and modified time by message_uid. Next returns the next row with a given status code. What the code does when Save is called for a message_uid that already exists still needs a look. It might insert a duplicate, ignore the second save, or reset the existing row. Whatever it does, the behaviour users need is that a resent fax shows up again under kvStatusCode.New.

I'm pinning this down with a test rather than taking it on trust. It uses a fresh database path from TestDb.NewDir. It saves a Normal-priority fax, marks it Failure through Update, and saves the same fax again. Then it asserts that Next(kvStatusCode.New) returns that same MessageUid. If Save turns out to skip existing rows, it has to change so that a repeat save resets the status to New.